Two input bugs need fixing in the drawing tools. First, on a machine whose locale writes decimals with a comma, the pile radius typed as "1.0" is not read as 1, even though the pile index beside it already reads a dot correctly. Second, when a slab is being edited and the height field holds text that is not a number, pressing Return should leave the edit open and the existing slab in place. Once the height is corrected, Return should save as usual. Both matter because ordinary typing mistakes or locale settings should not break a drawing.

In PilonPlacer.AreaPilon the index is parsed with CultureInfo.InvariantCulture, but the radius goes through a plain float.Parse, so it follows the thread's current culture. Under a culture like de-DE the dot is not the decimal separator, so "1.0" probably comes out as 10 or fails to parse, and the pile scale is wrong. The fix is to parse the radius the same way as the index, and to update the comment so it covers both fields. I am not adding a fallback that tries several cultures, because the index already sets invariant parsing as the convention. Zero and non-numeric text behave as the comment says. In the pile test I set the radius to "1.0" and switch CurrentCulture to de-DE around AreaPilon. I restore the culture in a finally block so it cannot leak into other tests, and I still expect an x scale of 2 on both objects.

For slab editing, Return with a height that does not parse should not end the edit or rebuild the slab. Today it probably throws or drops the slab, and the handler still needs a look to see which. The test puts "abc" in Hplita and presses Return, then asserts that isEditing is still true and the old slab still exists. It then enters "200" and checks that the normal save-and-rebuild path runs.